Audit log entries across the data classes record their action type as bare numbers: 1 for an insert, 2 for a delete, 3 for an update. These are sometimes written as plain literals, sometimes cast to byte, and sometimes explained only by a trailing "//add" comment. A reader cannot tell what each number means without finding the convention elsewhere, and a wrong digit would quietly mislabel an audit record. Every place that sets an audit log's action type should say by name whether it is an insert, delete or update. The values stored must stay exactly as they are today.

In this file, the insert path writes one ClsAudit_logs row per column: pay_id, pay_order_id, pay_type, pay_date, pay_amount and pay_status. Each row sets log_act_type = 1 with a "//add" comment. Other generated data classes use the same numbers in other shapes. One uses (byte)1. Others pick between 2, 1 and 3 depending on whether the new value is the default ("0" or ""), whether the old value was the default, or neither. So 1 means insert, 2 delete and 3 update, but that meaning lives only in comments and in readers' heads.

Changing the comments alone would still leave bare literals, and a local constant in each file would copy the mapping many times over. ClsAudit_actions is the class that describes audit actions, so I want a single Action_Types set of named values there, with Insert, Delete and Update. Every call site would then use ClsAudit_actions.Action_Types.Insert and the other two names. The type of log_act_type matters. Another file currently assigns (byte)1, so the field is probably a byte. Either the named values are byte constants, or the field takes a matching enum. In both cases the numbers written to the database have to stay 1, 2 and 3, or existing audit history will be read with the wrong meaning. I still need to check how log_act_type is declared and how it is persisted before choosing between the two.

The change itself is mechanical: each literal becomes its named value, and the old "//add" comment can stay. Every generated class that sets log_act_type needs the same treatment, not only the files I am touching now, and probably the code generator that emits them as well. A test should insert and update a record and assert that the stored log_act_type values are still 1 for an insert, 3 for an update and 2 for a delete. It should also confirm that Insert, Delete and Update map exactly to those numbers.